Several screens in the supplier-document form lay out badly. The owner-drawn tab strips have no set tab size, so tab widths vary and the service-proposal tabs wrap onto several rows. Some long tab captions do not fit. Several panels are too narrow for the text they show at run time, such as print serial numbers, manufacturing country, USB space messages and import/clear status, so that text gets clipped. In the item-spec panel, the red "尚未設定" warnings overlap the hint text beside them. Every tab and status message should be fully readable without overlap.

Right now the three owner-drawn tab controls, tabControl_Main, tabControl3 and tabControl_服務建議書, use DrawMode OwnerDrawFixed but leave the item size and size mode at their defaults. Each tab therefore gets whatever width the control works out. tabControl_服務建議書 also has Multiline set, so its many pages (B through J and more) spill onto extra rows. Those rows push the page area down and shift the header when the selection changes. Captions like "J.吸收健保降價差" are the worst case.

I want one predictable strip per control. I will give each tab control a fixed SizeMode with an explicit ItemSize: 130×30 on the main control, 120×28 on tabControl3 and 108×28 on the service-proposal control. I will also turn off Multiline on the service-proposal control. Fixed sizes only work if the captions fit, so I am shortening the long ones to "B.品質條件", "H.單次訂購", "I.額外優惠" and "J.降價差". The other way would be to keep the captions and make the tabs wider, but nine or more wide tabs will not fit in a 906-pixel control on one row. Short captions are the better trade. tabControl3 has its own DrawItem handler, and it probably centres text in the bounds it is given. I still need to check that it, and whatever draws the other two controls, behaves well inside the fixed rectangles. The tab pages sit at (4, 30), and the designer may settle that offset again against the new item height.

The clipping in the panels comes from design-time sizes that fit the empty design-time text, not the runtime content. Examples are panel_資格審查表列印 at 176 wide, panel_製造產地顯示 at 78, panel12 at 132, panel25 at 118, panel17 at 564 and panel16 at 374. I will widen them to fit the real content: 520 for the print panel, 568 for the country panel, 860 for the two USB panels and 1200 for the import and clear panels. For label_C00_製造國別顯示 and label_prt規格列印序號 I will turn off AutoSize and give each a fixed box, 500×22 and 260×22. Their text starts empty and grows at run time, so a fixed box stops the label from pushing into its neighbours. I will move label88 and label_prt服務建議書列印序號 right, to 424 and 578, so they sit past the wider serial label. With the country label no longer auto-sized, panel_製造產地顯示 no longer needs its PerformLayout call during resume.

In panel_項次規格 the red "尚未設定" labels sit after the hint labels: 467 after the date hint at 353, and 442 after the decimal hint at 268. The hints are long, so they run into the warnings. I will put each warning first at the old hint position and move the hint right, to 421 for the date hint and 336 for the decimal hint. I will also swap their order in the Controls collection to match. label_健保代碼訊息 sits at 720, close to the panel's 748 right edge, so its text gets cut off. I will move it to 366 and widen the panel to 890 so everything on that row has room.

One edge case is a very long manufacturing country list or serial string. With fixed-size labels, anything longer than 500 or 260 pixels will be cut off rather than overflow into other controls. I accept that for now. Code elsewhere may match tab pages by their Text. It probably uses the page objects, but any check on the old caption strings needs a look before I rename them.

Testing here is mostly visual. At the form's 1264-wide size, each tab strip should be one row of same-width tabs with full captions. The service-proposal tabs must not wrap. Each panel should show a long country list, long serial numbers and USB or import messages without clipping. The date and health-price rows should show warning and hint side by side without overlap, whether the warning is visible or hidden.